The number keyboard content has no end-to-end test. Nobody checks that tapping its keys edits the entry without raising anything, that ENTER reports what was typed to the core, or that showing the keyboard again starts with an empty entry. The test harness also lacks any way to observe routed events or to press on-screen keys the way a user would.

The test harness already starts a kiosk with a Core and a Form, and it can pump the message loop with Application.DoEvents and a short sleep until a deadline. It has no way to see what the core routes, and no way to drive a control on the form. To test the keyboard as a user meets it, I need three small helpers. Listen subscribes to Core.OnEvent and collects every ModuleEventArgs from that point onward. Find walks the control tree recursively from the form, or from a given parent, and returns the first visible control of the requested type whose Text matches. Press finds a Button by its text, asserts that it exists so a missing key fails with its name, calls PerformClick, and then pumps for 100 so that work queued through RunAsync gets to run.

I match keys by text rather than by field, because the test should not reach into the extension's internals. Requiring Visible keeps the search off leftovers from an earlier showing. The keyboard test then pins down four things. It types the digits and the culture's decimal separator, then uses "<" to delete one character. No action event is raised before ENTER. ENTER raises exactly one action event with the expected content, name and text. A second ShowContent clears the entry.